The GraphicSymbol properties on this basic-data facade (the symbol path, ResizeToFit and ResizeMode) can still be set by users when an element is created, and they only lock for modification later. These values are managed by the program. Users should be able to see them but never edit them, whether at creation or afterwards, in line with the other basic-data facades that are being tightened the same way.

Right now GraphicSymbol, ResizeToFit and ResizeMode each carry a FamilyProperty attribute with PropertyEditMode.VisibleReadOnlyEditableForCreate and LockState.LockedForModification. That combination lets a user enter values during creation and then freezes them. These properties describe how the program draws and sizes the symbol, so letting a user edit them at creation is the actual problem. I'm switching all three to PropertyEditMode.ReadOnly and LockState.AlwaysLock. The same pattern is going into the connection point, linear volume, product name, prototype and view parameter facades. I'm not using Hidden here, because the user should still see these values. PropertyEditMode.Hidden is only used where properties were already hidden, such as ViewScale and DwgFileName.

Because the properties are getter-only, nothing else in this interface changes. Names, captions and the "GraphicSymbol" category stay the same, so persisted keys are not affected. Code that currently sets these values during creation through the editor or the family property pipeline will probably need a look, so that programmatic initialization still works under AlwaysLock. A test should check that each of the three properties reports ReadOnly and AlwaysLock, and that a create dialog no longer offers them for editing while still showing their values.